Two comments in the word-list loading code of TextGenerator point readers to hard-coded line numbers ("line 277", "line 294"). Those numbers no longer match the code they mean, so the notes mislead. The comments should name the code they depend on, so they stay correct when the file is edited.

The loading code splits `_lines` on '\n' and adds each entry to `dictionary` under keys that count up from 0. Each value is `j.Substring(0, j.Length - 1).ToLower()`, so the last character of every line is dropped. The first comment warns that every line, the last one included, needs one trailing extra character such as '\r'. The second notes that the keys run 0 upward by line number. Both cite places by line number. Line numbers shift with any edit, so the references probably already point at the wrong code.

I'll reword them to name what they mean. The trimming happens in the foreach loop just below the first comment, so that comment can say "the loop below". The sequential keys are relied on by the random key chosen in CreatePrefab; I still need to confirm that method draws within the key range. The code itself stays the same, so there is nothing new to test.